The marker left when a move is planned is created under the generic "MoveMarker" animation name. That name doesn't distinguish it from other move feedback. Planning clicks should leave a clearly named planned-move marker that still plays its click sound, and the test should follow the rename.

In planning mode, a Move press that is not a held-over HUD click adds the cursor location to Owner.Path.Locations. PlanInput then asks AnimationManager.World to create "MoveMarker" at that target. The animation test creates the same "MoveMarker" and checks that its data starts /SFX/World/MoveMarker, that nothing new is logged at 0.2 s, and that the sound stops when the 0.4 s animation ends. The name says nothing about planning, so I'm giving this marker its own name, "PlannedMoveMarker". The sound event it points at stays /SFX/World/MoveMarker.

The animation data probably needs an entry under the new name that still names that sound and lasts 0.4 s. I still need to check that nothing else creates "MoveMarker". The test should create "PlannedMoveMarker" and keep the same FMOD assertions. That pins down that the renamed marker still plays and stops its sound exactly as before. The PlanInput summary should also say that this marker plays its sound once per click.